The creator tests keep a private helper that opens a PDF and returns its page text. The new Word add-in job tests need the same check on the PDFs they produce. The helper should live in one shared place so both test suites read PDF text the same way.

In this test class, a private static PdfText opens a file with PdfPig's PdfDocument.Open and joins the Text of every page with newlines. The text-file test then checks that the sentence it wrote appears in that result. The Word job tests are about to assert on PDF contents in several places: the target folder choices, the prompted file name, the unsaved draft, and the selected text. Copying the helper into each class would invite drift. So I am moving it to a public static on OfficeSession, which every add-in test already uses, and calling OfficeSession.PdfText here.

The behaviour stays identical. The same open, the same per-page join, and the same disposal through using. This class still opens PdfDocument directly to read the document information, so its PdfPig import stays. OfficeSession needs that import added. No new test is needed, because the existing assertion still pins down the extracted text.